After the settings are changed and the program restarts (for example after switching the connection to the LAN server, or after an update prompt), the login screen still works from the configuration that was loaded when the view was first built. So the restarted program does not use the settings as they are saved now. It should. Separately, the help window opens without a title and should be captioned "Help".

The view builds its ConfigurationManager once, as a readonly field initializer. The login-reset path then reads ConfigurationManager.BoxOfficeConfiguration to fill _tbMemberName and _pbMemberPassword. So after a restart inside the same view instance, the values are whatever was read at construction, and anything saved since then, such as the server address or update information, is ignored. My fix is to drop readonly and assign a fresh ConfigurationManager at the top of that path, just before reading the configuration. A Dutch comment there will note that after a restart the saved settings apply. I could instead add a reload method to ConfigurationManager, but I would have to check that it has none. Replacing the instance is the smallest step. Other code that holds a reference to the old instance probably keeps stale data, so that needs a look.

The help button also gets a Title of "Help" on UCHelpDialog so its window is identifiable. A test should switch to the LAN server and restart, then check that the program works against the new address.